The backup code in this DNN backup module is hard to read and maintain. Variables carry misleading or meaningless names: a SQL statement is called `dbFile`, a destination folder is `targFile`, a file path is `excReplace`, and a zip stream is just `s`. Some values are computed and never used, and the date-stamp logic is spread over several throwaway variables. Redundant `.ToString()` calls on strings add noise. I want the database backup, zip and cleanup routines tidied so each name says what it holds and dead code is gone, with behaviour left exactly as it is today.

In `backupDB`, the variable holding the T-SQL text "backup database @dbName To DISK=@diskPath" is named `dbFile`. The `.bak` destination is named `targetDir`, even though it is a full file path, not a directory. The method also computes `build` from the year, month and day and then never uses it. The cleanup and archive methods have the same kind of trouble. `FundReplace` is the default `DatabaseBackup.bak` path, and `targFile` is the configured folder read from `getConfig().GetValue(6)`. In the archive method, `todaysDate`, `stringDate` and `date1`/`temp` exist only to build `tempBuild` or are never read at all. None of this is a bug, but a reader has to trace each name before trusting it.

The names should describe what each value holds. I'll use `backupStatement` and `bakPath` in `backupDB`, `zipStream` for the `ZipOutputStream`, and `targetFolder` for the configured folder. The archive date becomes `dateStamp`, and the cleanup paths become `excPath`, `bakPath` and `defaultBakPath`. I'll drop `build`, `stringDate`, `todaysDate`, `date1` and `temp` outright. The date stamp becomes one expression: `DateTime.Now.Year + DateTime.Now.Month.ToString() + DateTime.Now.Day.ToString()`. It is an int plus a string, so concatenation kicks in, and it gives the same unpadded text the old `temp.ToString() + ...` did. I'm keeping that format on purpose. Existing archives and the `DNNBACKUP_` prefix filter in `zipFolder` depend only on the prefix and `.zip`, and changing the stamp format is a separate decision from a readability pass. I also fix the "Bakcup" typo in the comment there.

In `zipFolder`, `zipFileName` and the loop-local `filename` are plain copies of `fileName` and `file`, so I'll use the originals directly. The naming is a little fragile because `fileName` (the archive) and `file` (the current entry) now sit side by side, but the self-exclusion check `Path.GetFullPath(file) == Path.GetFullPath(fileName)` still compares the same two values as before. I considered wrapping the streams in `using` blocks while I'm here. That would change disposal behaviour on exceptions, though: today a failed read leaves `fs` unclosed, and `s.CloseEntry()` is called once after the loop. I'd rather keep this pass purely behaviour-preserving and raise stream handling separately.

The `.ToString()` calls on `XmlAttribute.Value` and `Exception.Message` are redundant, since both are already strings. Removing them changes nothing, including when an attribute is missing: `node.Attributes["name"]` being null still throws at the `.Value` access, exactly as before.

The same `.ToString()` removal applies in both `getConfig`-style loops, which read the `name` and `value` attributes identically. The two branches of the archive-name logic must both switch from `targFile` to `targetFolder`. The local `targetFile` keeps its name, because it really is the final zip path. `bakPath` appears both in `backupDB` and in `cleanExcAndBak`, but they are separate method locals, so there is no clash. Nothing outside these methods should depend on the locals. I should still confirm the project builds, since any leftover reference to an old name would fail compilation.

A test should check that nothing observable moves. It should confirm the backup command still receives `@dbName` and `@diskPath`, with the path under `AppDomainAppPath` ending in the configured name plus ".bak". It should also check that the generated archive name stays "DNNBACKUP_" followed by the unpadded year-month-day, with or without a configured target folder. Finally, it should confirm that `zipFolder` still skips its own output file and earlier `DNNBACKUP_*.zip` files.